The stage-selection screen code in GuanKaBehaviour is hard to read. Its locals and parameters use generic names like text, text2, array, num, component and flag, and several places store a condition in a throwaway bool only to test it on the next line. That makes the table parsing, chapter paging, sprite animation and show/hide logic slow to follow and easy to break when someone edits them. I'd like these names to say what the values are, and the needless temporaries folded away. Behaviour must stay exactly the same: same parsing, same indices, same sprite names and alpha values.

This is a readability pass over GuanKaBehaviour, with no change in behaviour. The static loader reads two resource tables, S_Strings/BigBarrier and S_Strings/SmallBarrier. It splits each line on '_' and fills BigBarrierInfo and SmallBarrierInfo by position. Right now the whole file text is held in `text`, each line in `text2`, and the split result in `array`. A reader has to keep those three roles in their head while scanning sixteen positional assignments. I'll rename them to tableText, line and fields. Every index stays where it is: 0 through 3 for big barriers, 0 through 15 for small ones, and the lookup of the chapter list by fields[3]. The loop structure, the overwrite of mMaxBigID on every line and the Add calls that throw on duplicate IDs all stay as they are. The comments above them already describe that behaviour and remain accurate.

In the SmallBarrier loop `array` is declared inside the loop body, and so is the new `fields`. The BigBarrier loop's `fields` is scoped to its own block as well, so reusing the name in both loops is legal in C#. `line` and `tableText` are declared once and reassigned for the second table, as the old names were.

setBigDingWei computes a zero-based chapter index from bigID minus bigStartID and divides by 5 to pick a map page. I'll call those values bigIndex and childManage. The integer division stays unchanged, so the example in the comment (11 / 5 = page 2) still holds. In the animation tick, the `flag` bool exists only to carry `++this.animIndex > 15` into the if. Putting the pre-increment directly in the condition keeps the same order: increment, compare, then reset to 1. The spriteName string is unchanged. In initBigWidget I'll inline `result != null` the same way.

Parameters are where a rename reads best. JumpShowPanel's bool decides whether the panels get alpha 1 or 0, so isShow fits. gameShow's bool decides whether it activates localityTransform and tweens the map in, so fadeIn fits; its default value of true stays. I still need to check call sites in the rest of the file. Positional arguments are unaffected, but any call that passes the argument by name (flag: …) would stop compiling. I also need to check whether any StartCoroutine call uses the string overload with a parameter name. Inside gameShow, the old `flag2` holds `index != 10` and the code then tests `!flag2`. I'll call it otherStep to say what it means, and I'm deliberately not restructuring that condition, to keep the control flow visibly identical.

activateItem strips the middle token of a sprite name. Here `component` and `array` become itemSprite and nameParts. It still builds parts 0 and 2 joined by '_', which still needs at least three parts. updateBigWidgetData splits server result strings on ';'. Its `array` becomes fields, with the same indices: 0 is the ID, 1 is IsPK, 2 is IsWinAddPHY and 3 is the team-dungeon flag.

There is no new logic to test. The checks I want are that the file compiles with no remaining reference to the old names, and that a smoke run of the stage screen loads both tables and shows the same chapter page. The jump-to-stage path should still fade panels as before, and the sprite animation should still cycle back to jh_ani1 after jh_ani15. A quick comparison of the parsed dictionaries' contents before and after would confirm the loader rename changed nothing.